The blocking async collection in the qbmws namespace relies on helpers with meaningless names: a semaphore type called tyvmd whose wait and release methods are xuuev and aeuns, and sbelp.dyrna for an already-finished task. Anyone reading or debugging add/take has to look up what each name does before they can follow the signalling. I want this file, and the code around it, to read in plain terms. Behaviour must stay exactly the same: adds finish at once, takes wait for an item, and cancellation works as it does now.

Right now the collection creates its semaphore with an initial count of 0 and a maximum of 2147483647, so a take waits until an add signals. The add path stores the item, throws if it can't, and releases the semaphore only after the item is in place. The public add then returns an already-completed task. A take waits on the semaphore with the caller's token and chains the cached takeContinuation. The options make a faulted or cancelled wait end the returned task as Canceled, and CancellationToken.None keeps the caller's token from cancelling the take once the wait has succeeded. None of this is hard, but tyvmd, xuuev, aeuns and sbelp.dyrna hide what is going on.

I'll add a small semaphore type built on SemaphoreSlim with WaitOneAsync and ReleaseOne that just forward to WaitAsync and Release. Completed-task access moves to a task-helpers class. I keep thin wrappers, not direct SemaphoreSlim calls, because other code in the project probably calls the same helpers, and one readable name per concept keeps those call sites consistent. Before switching, I still need to confirm the old semaphore's wait and release really matched SemaphoreSlim's, including how it handles an already-cancelled token. Otherwise the Canceled-not-Faulted result of a take could change.

Every other user of the old names has to move too: the stream wrapper, the AwaitHelper static constructor, and the field that starts lastTask as a completed task. Tests should pin down four things. Add followed by take returns the item. A take issued before any add stays pending until the add. A take cancelled while waiting ends Canceled. Add returns a task that is already complete.